The Business pages carry long using-directive blocks at the top of each file. Many of them import namespaces that nothing in the file uses: print, dialog, security, ERP, RFX, BPM, localization, and several Melralia namespaces. This page is one of the worst cases. The clutter hides what a page really depends on. It also makes the code look tied to assemblies it never touches, and it gets in the way of any effort to trim project references or catch naming conflicts. Each file's imports should list only the namespaces it actually uses, and the behaviour should stay exactly the same.

This file opens with a large block of using directives. It pulls in Selneza.Asp.Windows.Constants, Dialog, PageEventService, PageIO, Sec, Print, IMAGE, Common and ERP. It also brings in the ExtendedDAO namespaces, C1.Win.Localization, Melralia.BPM, Selneza.RFX, a long run of Melralia.ERPU and Melralia.ERPU.MF namespaces, Melralia.Security, Melralia.UI.Web.MessageManagement, Melralia.Windows.Print and g_LngUtil. From my reading of the file body, none of these supply a type the page uses. What the page does rely on is Windows.Forms, Base, Forms, OneControls, BpControls, FlexGrids, the OneGrids events, SMS, FaxSms, Pages.Common, Pages.Common.BPM, BCL controls, C1FlexGrid along with its c1 alias, and System.Data. I'm keeping all of those.

I'm cleaning up the other Business pages in the same pass, so this file is one part of a sweep. Some of those other files are not simple deletions. In places, a directive that names a class has to become a using static. SCalculator, IGlobal and MergeSort are examples: they are types rather than namespaces, so an ordinary using was wrong for them. I'll handle those cases one by one. In this file I'm only deleting. The g_LngUtil import here goes entirely. I'm not replacing it with an alias, because I believe the code doesn't refer to it, but I still need to search for "g_LngUtil." to make sure before I drop it.

The main risk is that a removed import was resolving an extension method or a type name that the body uses without qualification. A compile-only check catches most of this, because a missing namespace shows up as a build error. The test is that the project builds with no new errors or warnings. A second check is that a quick smoke run of the page behaves the same as before.